On the custom objects list page, renaming an object does not show up until something else changes the number of visible objects or the loaded state, so the list keeps stale names. The list should reflect renames as soon as they happen. Tapping the favourite marker should also work.

Right now the refresh method on CustomObjectsListPage returns early when the visible count equals _lastVisibleCount and the presenter's loaded state equals _lastPresenterLoadedState. A rename, or any change that keeps the count, slips past that guard, and _allObjects is never rebuilt. The existing comment even admits this. I could drop the early return and always rebuild, but that clears and refills _allObjects on every call, which is probably wasteful and disturbs the list. Instead I keep the cheap count and loaded-state checks and add a comparison of the (Id, Name) sequence of the visible objects against _allObjects. That catches renames and also reorders or swaps of different objects at the same count.

I leave favourite flips out of the check on purpose. Those get shown by the tap itself. For that to hold, the row template's favourite TapGestureRecognizer needs its Command bound to the page's ToggleFavoriteCommand through a FindAncestor relative source. The row's BindingContext is the ObjectMenuItem, so a plain path cannot reach the command. The template's doc comment needs updating to say so. A test should pin down three things. First, a rename with an unchanged count refreshes the names. Second, identical ids and names skip the rebuild. Third, the favourite tap reaches the command.